At the "press a key" prompt in the keybinding menu, pressing Escape should cancel the rebind and leave the action's current key alone. Today Escape can be captured as the new binding, so a player trying to back out ends up with Escape bound to, for example, Jump.

The input layer has an SDL event watch that reads each raw key event. For non-repeat presses (the byte at offset 13 is zero), it maps the scancode through ScancodeToKey and hands any result other than Keys.None straight to receiver.ReceiveKey. Escape passes that check, so the prompt probably takes it as the chosen key before its own polling sees Escape and cancels. That explains why the binding gets overwritten. I will exclude Keys.Escape in the event watch so the prompt's polled cancel is the only thing that reacts to it. I could instead make every receiver reject Escape, but the watch is the single place where raw keys turn into bindings, and the comment there can state the rule once. Non-repeat presses of other keys still reach the receiver as before.

The test needs to reproduce the real ordering. It opens the prompt for Jump and pushes a raw Escape down and up through the event watch (scancode 41, keycode 27, types 0x300 and 0x301). Then it taps Escape as the game polls it and runs until KeybindMenuScreen is on top. Finally it asserts that Jump's key matches the value it had before.